The ImportWizard code no longer compiles cleanly. Several type names, including the licence-updated event args, now resolve to more than one imported namespace, so references are ambiguous. The names need to resolve to the intended types so the project builds again, with no change in behaviour.

This file imports both NormeRex.Desktop.Controls and NormeRex.Desktop.Analysis.XmlHelpers, among others. OnLicenseUpdated takes an unqualified LicenseUpdatedEventArgs. The sibling files are being fixed the same way: LicenseManagementViewModel, Reporting, ReportFormat, IMessageBoxManager and Layout all get qualified or aliased. So I expect the compiler now finds a same-named type in more than one imported namespace. The handler is meant to use the Controls version, so I qualify it as NormeRex.Desktop.Controls.LicenseUpdatedEventArgs right in the signature. There is only one use site here, so a file-level alias is not worth adding.

The XmlHelpers import probably adds nothing this file needs anymore. I drop it to shrink the ambiguity surface, but I still need to check that nothing else in the file depends on it. The handler's parameter type must match the delegate of the event it is attached to. Otherwise subscription fails to compile. The check is that the project builds and that a licence update still reaches ShowLicenseExpiration.